The new-category form in our WinForms app has two problems. Clicking Simpan (save) several times quickly, while the first save is still running, starts the save again and can insert duplicate categories or throw errors. Each time the popup container is laid out, a GDI region handle is created for its rounded corners and never freed, so the process slowly leaks GDI objects. Saving should run only once per click until it finishes, and repeated layouts should not leak handles.

BtnSimpan_Click is an async void handler. After validating txtNamaKategori, it shows progressBarSave and awaits Task.Delay(100) so the bar can paint before the database work blocks the UI thread. During that await the message loop keeps running, so a second click enters the handler again and starts a second save. The button is never disabled, and nothing records that a save is already running. Separately, the popup layout code passes CreateRoundRectRgn's result straight into Region.FromHrgn. FromHrgn copies the region, so the original HRGN is never released.

For re-entry I'm adding a private bool, sedangMenyimpan. The handler returns at once if it is set. The flag is set right before the progress bar is shown and cleared in the existing finally block, next to hiding the bar and KunciWarnaHeader, so a failed save still unlocks the form. I set it only after validation: an early return for an empty name leaves the flag false and never leaves the form stuck. Disabling the button is another option, but KunciWarnaHeader and other code probably manage control state and colours, and a flag avoids interfering with that. Everything runs on the UI thread, so a plain bool is enough without locking. For the region, I declare DeleteObject from Gdi32 and call it on the handle once FromHrgn has made its copy.

A test should click Simpan twice within the delay and check that only one insert happens. It should also check that after a save throws, a later click saves again. Resizing the form repeatedly should leave the GDI object count flat.